Reprinting a sale note from the reprint screen should use the same note report the station always uses. Today, pressing Reimprimir replaces the report prefix with the prefix of whichever warehouse is picked in the combo. If that warehouse's report file is not installed on the station, the reprint fails with an "ARCHIVO NO ENCONTRADO" message. The replaced prefix probably also carries over into whatever the user prints next. Reprinting, including reprinting sales from another warehouse, should produce the usual note and should leave the station's prefix as it was.

In `ucReimprimirVenta`, `InicializarControl` loads `[Almacen]`, `[Nombre]` and `[Prefijo]` from AVI002ALM to fill `cbAlmacen`. When warehouse selection is not allowed, it filters the list down to the station's own `Almacen`. In `btnReimprimir_Click`, before opening `frmNotaDeVenta`, the code assigns `PFIJO = cbAlmacen.SelectedItem("Prefijo").ToString`. The note form then looks for its report file using that prefix. So the file it needs depends on which warehouse is selected, not on which station is printing.

That choice is where the trouble comes from. A station only has the report files for its own prefix, so picking another warehouse asks for a file that is probably not there, and the user gets the missing-file message instead of a note. A NULL `Prefijo` turns into an empty string through `ToString`, which quietly switches to the unprefixed report. `PFIJO` looks like shared state rather than something local to this control, so overwriting it here probably affects later printing in the same session. I should check who else reads it.

I could fall back to the station's prefix when the selected one has no file, or save `PFIJO` and restore it after the note closes. Both keep the idea that the report follows the selected warehouse, and that idea is the mistake. The report belongs to the station doing the printing. The simpler fix is to stop touching `PFIJO` in `btnReimprimir_Click` at all. Once nothing reads `[Prefijo]`, I also drop it from the SELECT in `InicializarControl`, so the combo only carries `Almacen` and `Nombre`. I should look at whether `frmNotaDeVenta` or anything else expects `PFIJO` to be set by the caller at this point. I expect it is already set at startup.

For the tests in `VentasTests`, the first scenario lets the user choose a warehouse. It checks that "Tienda Norte" is listed and that the grid shows sale "2", and it then clicks Reimprimir and expects the message ending "TrptNota.rpt necesario para generar el reporte." That expectation pins the behaviour I am removing, so it goes, and the comment no longer mentions searching with the warehouse's prefix. The second scenario nulls `Prefijo` for warehouse 75 just so the note can be found. That setup becomes pointless, so I remove it.

The second scenario should now run with the station's warehouse keeping its prefix, and it should still get the full note flow. That flow is the delivery-address dialog through the `Domicilio` button: register "HIDALGO 12" / "CENTRO", then delete it after confirming "ELIMINAR DOMICILIO DE ENTREGA". The collected texts should come out as before. That is what shows the reprint uses the station's normal report. With the earlier `Vistas` declaration gone, the `Responder` result is now declared with `Dim` at this point.